The old-tournament claim pop-up assumes the player's ranking entry is already in the rankings list. When it has not arrived yet, tapping Share or claiming the reward indexes past the list and breaks. Both actions should do nothing while the player's entry is missing. An unclaimed tournament should stay claimable later and not be lost or half-granted.

Both ShareButtonClickHandler and ClaimReward read TournamentManager's RankingsList at PlayerCurrentRankingIndex with no check. Each carries a comment saying the index is assumed valid. The rankings probably load asynchronously, so the pop-up can be open and tappable before the player's entry exists. Then the lookup fails, and the share or the reward grant dies partway. I'll guard both methods with RankingsList.HasIndex(PlayerCurrentRankingIndex) and return early when it fails. The guard goes before TournamentRankingData is fetched, so nothing downstream runs on bad data. For ClaimReward, returning before GetPrizeSetting and any granting means no partial reward, and the tournament is probably left unclaimed for a later attempt. I still need to check that whatever closes the pop-up or marks the claim doesn't run regardless.

I prefer a silent return to defaulting to rank zero or showing an error, because a wrong prize is worse than a delayed one. HasIndex should cover both a negative index and one past the end, but I need to check that it does. Tests should cover an empty list, an index equal to the count, and a valid index: share and claim should do nothing for the first two and proceed normally for the valid one.